When the hero stage-up window is refreshed with fewer entries than it showed before, the extra slot cells stay on screen with old, stale data. Only cells that match the current data should be visible, so the window never shows leftover entries from an earlier hero or stage.

The length-fix section of HeroStageUpWin only grows slotCache. When datas.Count is larger than the cache, it instantiates new cells starting from slotCache.Count. It then refreshes only the first datas.Count cells. Nothing ever shrinks the cache or touches the cells past datas.Count, so after a refresh with a shorter list those surplus cells keep their old contents and stay visible. The comment even admits that they keep their old data.

I'd rather not destroy surplus cells, because the cache exists so they can be reused and the 0.75 scale note shows setup cost per cell. So after the growth step I loop over all of slotCache and call SetActive(i < datas.Count). This hides the surplus cells and turns cells back on when a later refresh needs them again. It also covers an empty list, where every cell is hidden. I'll update the comment to match. A test should refresh with N items, then fewer, then more again, and check that exactly datas.Count cells are active each time, with correct data.